Across the maintenance and logging services, every exception handler that writes to the log or the Windows event log calls ToString() on Exception.Message and Exception.StackTrace. Both are already strings, so the call does nothing. It adds noise, and code analyzers flag it as a redundant conversion. The handlers should read these two properties directly and log exactly the same text as today. Cleaning this up matters because the same pattern is copied into many files, and readers keep wondering whether the call does something.

In GravarLog and the other handlers in this file, the code builds three strings from the exception: Message, InnerException and StackTrace. For Message and StackTrace it checks for null, then calls ToString() on a value that is already a string, and string.ToString() just returns the same instance. Dropping the call changes no output. The null check already keeps an empty string in place of null, so string.Format and the event log text get the same values as before. InnerException is different. It is an Exception, and ToString() there produces the full type, message and trace text, so that call has to stay.

I could collapse each line to ex.Message ?? "" or ex.StackTrace ?? "". That is tidier, but it goes further than needed and would make the many copies look different from the InnerException line beside them. I would rather keep the existing ternary shape and only drop the redundant call. The same block is repeated in a lot of catch handlers across Repositorio.Services.Maintenance and at least one in AvaProc. I will apply the identical edit to all of them, whatever the local variable names are (Message, msg, erro, strMessage and so on) and whether they use string, String or var. I will also search the project for any remaining copies I have missed.

Nothing else depends on this, and the connection-string masking nearby is left as it is. A test only needs to show that the logged text is unchanged. It should throw an exception with a known message and check that the formatted "Message: ...; InnerException: ...; StackTrace: ..." text matches. It should also cover an exception that was never thrown, so StackTrace is null and still becomes an empty string.